The picture helpers used by the backup importers, in MyPicUtils and BAccount, have lower camelCase public method names. That breaks the usual .NET naming convention and looks out of place next to the rest of the business layer. I want these helpers to follow PascalCase, with every caller in the importers updated to match. A bare MelrorixEnum reference should also resolve unambiguously to the model enum in these files. Import behaviour must not change: same paths, same copy conditions, same stored picture names.

Each importer that reads an exported CSV handles a creative's picture the same way. It stores the CDN URL on the record and maps it to a file beside the export with changeCdn2Local. It takes the bare name with getNameFromCdnurl and asks BAccount.getLocalPath for a destination. Most callers pass aDBKey; one call in this file passes only the file name. If the exported file exists and no file with the bare name exists, it copies the file with copyPic; either way it stores the bare name in Pic. The only issue is the names. These public helpers are camelCase, unlike normal C# method names, so I am renaming them to PascalCase.

A rename on a public static helper breaks every call site at once, so I am doing it in one sweep across all the importers that use them, not in this file alone. A wrapper or an obsolete alias under the old name would keep old callers compiling, but then two spellings would sit side by side. The compiler already finds every caller, so a clean rename is simpler. I leave argument lists exactly as they are, including the one-argument GetLocalPath call, so the resolved paths do not move. Each file except one also gets a using alias that ties MelrorixEnum to RENNOTIA.Model.MelrorixEnum. This is probably because another namespace these files import exposes the same name. I still need to check which namespace clashes, and whether other files need the alias too.

Because this is a pure rename, the main check is that the solution builds, with no stale lowercase references left anywhere. A test should still import a sample export with pictures present and absent. It should pin down that the same files are copied to the same local paths, and that Pic holds the bare file name in both cases.